Every test file in the BiggerLobbies tests repeats the same block of imports, including the conditional that picks the IL2CPP or Mono namespaces for ScheduleOne and TMPro. Declare these once so test files stay short and the two builds cannot drift apart.

This test file starts with imports for UnityEngine.InputSystem and UnityEngine.UI, then an `#if IL2CPP` block. That block chooses between the Il2CppScheduleOne namespaces with Il2CppTMPro and the plain ScheduleOne namespaces with TMPro. The namespaces cover PlayerScripts, UI, UI.MainMenu and UI.Multiplayer. Other test files probably carry a copy of the same block, so adding a namespace or fixing one branch means editing every file and hoping none is missed. I plan to remove the block here and declare the same set once as global usings in a shared file for the test project, keeping the `IL2CPP` condition as it is. I prefer that to leaving each file with its own copy, because the conditional is exactly the part that tends to go wrong in only one build.

Global usings reach every file in the test assembly, so I need to check for type-name clashes. UnityEngine.UI and the ScheduleOne UI namespaces could both expose a name that some other file already uses unqualified. The test code itself should stay the same. What pins this down is that both the IL2CPP and the Mono configurations still compile and the existing tests still pass.